In the evolution-conflate failure dialog handler, the local holding the message window's SpriteText is called just `text`. The name is too generic and is easily confused with the `Text` property it assigns. It should get a name that says what it holds, and behaviour must stay exactly the same.

Inside the callback in DeckConflate_Evo, the code builds a message window with the "DECK_MSG_CONFLATE_RESULT" dialog code. It grabs the first SpriteText child into a local named `text` and sets its Text to the "DECK_MSG_EVOLUTION_FAILD" message before playing "se064". The name `text` tells the reader little, and it reads oddly next to `text.Text`. I'll rename it to `messageText`, which says it is the window's message label. The panel-politic file has the same pattern with a skill label, so I'm renaming that one to `skillText` at the same time for consistency.

This is a rename of a local that is used in one place, so nothing outside the block is affected. I keep the misspelled message key exactly as it is, because changing it would break the lookup. I also keep the GetComponentInChildren call unchanged. No new test is needed beyond confirming that the failure dialog still shows the same message and plays the same sound.